Model classes in the NSX policy bindings treat two instances as unequal whenever their unknown JSON fields are held in different objects, even when the contents match. Equality should compare those extra fields by their values, and hash codes should stay consistent with that.

Today Equals compares AdditionalProperties with ==, which for these objects is reference equality. Two models deserialized from identical JSON, with the same extra properties, therefore compare unequal unless they share the same instance. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably identity-based too. A comment notes that reading AdditionalProperties can build and cache an ExpandoObject as a side effect, so it is not a reliable thing to compare. The underlying _jsonExtensionData is JSON token data, so JToken.DeepEquals gives value comparison directly and treats two nulls as equal. JToken.EqualityComparer.GetHashCode gives a matching structural hash.

The hash term stays behind the existing AdditionalProperties null check. That keeps the hash shape unchanged, though the check still reads the property. I should confirm that JToken.EqualityComparer handles a null _jsonExtensionData, or that the guard keeps null from reaching it. The same edit applies to every model class with extension data. Files that do not import Newtonsoft.Json.Linq need the fully qualified name or a using directive. A test should deserialize the same JSON with an unknown field twice and assert Equals is true with equal hashes. It should also check that different extra values compare unequal.